The example lobby's main menu has no Google button, so nobody can sign in or open the leaderboards from the lobby. The service tests need it there: on the first press it should sign in with a welcome, and once signed in it should open the leaderboards.

Right now the lobby builder creates the MainMenu panel with Panel<UIMainMenu> and throws away the result, and nothing else is built under it. LoginLeaderBoard therefore never exists in the example scene. A test that finds it with Lobby.GetComponentInChildren<LoginLeaderBoard>(true) would get nothing back. The button belongs on the main menu, so I'll keep the panel's GameObject, as the builder already does for stageSelect, and hang a "LeaderBoardButton" node carrying LoginLeaderBoard off it using the existing Node helper.

Putting it under the main menu rather than the top menu or the root matches the wording "main menu button". It also keeps it inside the lobby root, which is all the test's search needs. The search passes includeInactive as true, so it still finds the button if the panel starts hidden. I'll add a short comment saying what the button does.

LoginLeaderBoard probably reads fields or references that someone has to wire up. I still need to check whether it needs anything beyond being a bare node. The test should pin down two things. The first press signs in and shows the welcome. A press after signing in opens the leaderboards.